The disabled `#if false` blocks in the Leiharbeiter form code say that their fuller copies stand in PersonalModul/Leiharbeiter/LeiharbeiterFormular.2.cs. That name says nothing about the contents, and the pointers need to name the events file instead. Readers should find the live handlers without guessing.

Each handler that is parked under `#if false` carries a comment naming where its fuller copy lives. Examples are tbLohnkosten_min_Validated and tbKostensatz_Validated here, and in the sibling parts ucSM_ContentChanged, the lvSchichtModell and lvQualifikation item handlers, Verwerfen, UpdateButtons and others. That file is being renamed from the numeric LeiharbeiterFormular.2.cs to LeiharbeiterFormular.Events.cs. The name then describes what it holds. After the rename, every one of these comments would point at a file that no longer exists. The only fix that keeps them useful is to rewrite each path.

I am changing only the comment text. The disabled bodies stay exactly as they are. The code inside `#if false` is never compiled, so the build cannot be affected. A plain search for "LeiharbeiterFormular.2.cs" across the project should come back empty afterwards. Project-file entries and any DependentUpon links still need a look to confirm they follow the rename. A test doesn't fit here. The check is simply that the project builds and that no stale reference remains.